The dashboard's event count for a monitoring group does not give each client of the group the count of its own closed events by Contact ID. Calling RetornaEventosCount with a group code and a date range should return one row per client. Each row should hold that client's closed events in the range, counted under e130, l110 and t110, and a Contact ID with no events should show 0. This matters because dashboard users read these per-client counts to see what happened at each site.

RetornaEventosCount takes its parameters as headers: token, codigo (the monitoring-group code), dataInicio and dataFim. Its rows should carry lowercase keys per Contact ID, such as e130, l110 and t110, plus codCliente. The counting has to start from the group, go through ADM_AssociaClienteGrupoMonitoramento to its clients, and then take PRT_EventoFechado rows for each client that fall inside the day range. I still need to check which timestamp the range filter should use, chegada or atendimento. The tests set both to the same day, so they will not tell the two apart.

I count per client inside the group rather than across the whole group. The dashboard shows clients separately, and the companion test expects clientB's single E130 to stay out of clientA's row. Two edge cases need care. Zero counts must still appear for Contact IDs that have no events, and dataFim equal to dataInicio must include events on that day and not return nothing.

This test covers the smallest case: a group with one client whose group code equals its client code. It adds two E130 and one L110 on one day, and the response must be a single row reading 2, 1 and 0 for e130, l110 and t110. The client code is offset by 15 from the fixture's code, and the date is spread by the code, so the rows should not clash with data from other tests. The other test covers a two-client group and checks that counts stay apart by matching rows on codCliente.